Merging pets ignores the pet table's merge columns. Today the result comes from the average rate grade of the materials, sometimes bumped one grade by chance. Our data instead gives each pet a basicrare value and each result row a minrare..maxrare range, and a merge should draw only from the rows whose range holds the materials' total. A merge should also stop handing out a whole pet the player already owns. It should redraw in that case, as the lottery does. After repeated clashes it should give that pet's fragment entry instead. Without this, merges ignore the designed tables and waste rewards on duplicates.

Right now GetMergePet walks the five slots and sums RateLevel(m.rate) over the filled ones. It divides by the count to get a mean level and raises that level by one with a chance equal to the remainder over the count. PickByRate then clamps the level into RATES and tries PickInRate at that rate, then every rate below it, then every rate above. It takes the first rate that has any row. So the result depends only on the rate letters. The basicrare, minrare and maxrare columns play no part, and nothing keeps a merge from producing a whole pet the player already holds.

I want the draw keyed on the sum of basicrare across the materials. PickInRate already does a weighted pick with even odds when all weights are 0, so I can keep that logic and only change which rows count. A row qualifies when minrare <= sum && sum <= maxrare. The grade fallback in PickByRate has no counterpart here, because ranges are not ordered grades. If no row holds the sum, the existing fallback to the first material's id still applies. PickByRate goes away. I still need to check whether RateLevel and RATES are used anywhere else before touching them.

For duplicates I'll mirror what the lottery is meant to do, though I should look at the lottery code to make sure the behaviour matches. A whole pet (collect == 0) that is already in petItems is drawn again. On the third clash the result becomes that row's collectid. The collectid result is not rechecked, and I'm assuming the table's collectid values point at real rows, which is worth confirming. Fragments (collect > 0) are never rejected, and they still pay FRAGMENT_REWARD pieces.

Ordering matters. ConsumeMaterials has to run before the draw. Otherwise the materials themselves would still sit in petItems and count as owned, and they could never come back out of a merge. That probably depends on ConsumeMaterials really removing them from the save, which I should confirm. The empty-slot check now keys on first == -1 since the count variable is gone.

The test should use materials whose basicrare add up to a sum that two ranges share. With 1+1+1+3+4 = 10, B's 8..11 and A's 10..15 both qualify. The player should also own a whole pet in that pool, pet 5. Over many merges the results must be exactly the eligible rows plus 5's shard 19, never 5 itself, and petItems[5].count must stay at 1. The existing check that petIdFly drops to 0 after a fly pet is consumed should stay too.